The calibration form keeps its working values in fields whose names say little about what they hold. "tmp" could mean temporary or temperature, and the humidity offset's name reads as if it were temperature-related. The form that opens the calibration dialog also calls that dialog variable as if it were the log reader, in both places where it is opened. This makes the offset and unit-switch logic hard to follow and invites mistakes the next time someone edits it. Wanted: names that plainly say temperature offset, humidity offset, reference temperature and calibration form. Behaviour must stay exactly the same.

The calibration form holds three doubles at class level: `tmpOff`, `tmpHum` and `tmpRef`. `tmpOff` is the temperature offset, which is the reference value minus the actual reading, rounded to one decimal. `tmpHum` is the matching humidity offset. `tmpRef` is the reference temperature, used only while switching between °C and °F. `tmpOff` and `tmpHum` are reset, recomputed and passed to `dev.writeOffset` across several handlers. The ±12.7 check in `btnWrite_Click` and the "unchecked section is sent as 0" rule both read them.

The problem is the names, not the logic. The `tmp` prefix means "temperature" in one field and reads like "temporary" in another. `tmpHum` is worse, because it holds a humidity offset but looks like it belongs to temperature. When I read the unit-toggle code, the line that recomputes `tmpOff` from `tmpRef` and `dev.actualTemp` is hard to check, because nothing says which value is an offset and which is a reading. The caller has the same kind of fault. In two places, one guarded by `mFunction.checkPass`, the `Calibration` dialog is stored in a local called `frmReadLogger`. That name probably came from copying the log-reader launch code, and it points readers at the wrong form.

I plan a pure rename: `offsetTemp`, `offsetHumid` and `refTemp` in the form, and `frmCalib` for the dialog locals. I could go further. I could fold the two offsets into one small struct, or stop keeping the reference temperature as a field, since it only lives across one toggle. I am not doing that now. The field matters because `Double.TryParse` writes into it through `out` and the following lines read it back, and the order of events around `txtValuetemp.Text` being set is delicate, as the comment about `txtValuetemp_TextChanged` firing early explains. Changing storage and names together would make any change in behaviour hard to spot. A rename on its own is easy to review line by line.

Every use has to move in step: the declarations, the resets in both checkbox handlers, the empty-text branches, the parse-and-subtract lines, the label updates, the range checks and the `writeOffset` call. It also includes the `out` argument in both branches of the unit toggle and the recompute lines after them. A field declared with no access modifier is private in C#, so outside references are unlikely. I will still search the project for the old names, including the designer partial, before building. The summary comment about offsets kept in the shown unit still fits the new names, so it stays as it is.

For edge cases, nothing new is introduced. The same expressions run in the same order. Empty input still gives an offset of 0, a parse failure is still swallowed by the empty `catch`, and the ±12.7 bounds and their messages are unchanged. The one trap in a rename like this is an accidental shadowing local, which would break the `out` write-back or the field reset. I will check that every `out` target and every reset still refers to the field.

A test should fix the observable results. It should check that the values passed to `writeOffset` match a known reference and actual pair, and that an unchecked section sends 0. It should check that an offset just beyond 12.7 in either direction shows the correct message and does not write. It should also check that toggling °C to °F and back keeps the displayed offset consistent with the converted reference and `dev.actualTemp`. Those results should be identical before and after the rename.